The form for editing a program's amount has three problems. Typing a non-numeric amount crashes the form during validation instead of showing the "amount must be greater than 0" message. Opening the program-type drop-down loses the type that was loaded or already chosen. Typing a decimal point as the last character of the amount breaks the live formatting. All three should be handled without errors and without losing the user's selection.

In the validation method, a non-empty txtsotien goes straight to double.Parse on the text trimmed of commas. Anything non-numeric makes Parse throw, and nothing in the method catches it. I'll switch to double.TryParse and treat a failed parse the same way as sotien <= 0. That adds the existing "Số tiền phải lớn hơn 0 !" message to kt, so the user gets a normal validation error instead of an exception. A test should feed it letters and confirm the message appears without a throw.

The drop-down handler calls layloaichuongtrinh_all, which refills cmbbophan with every program type. That probably resets SelectedValue, so the loaded type disappears. I'll save SelectedValue before the reload and put it back afterwards if it wasn't null. I'm keeping the full-list reload, because it's what lets the user pick a different type.

In the text-formatting handler, when '.' is the last character, txt.Substring(i + 1, 1) asks for a character past the end and throws. When that happens I'll return early, so the text stays as typed until a digit follows. A test should type "12." and check that the text is unchanged and nothing throws.